The mouse lighting page no longer compiles against the current shared UI code. The utility helper it calls for translated strings and for localising the colour picker has been renamed. The colour picker dialog no longer offers separate alpha, red, green and blue properties. The FillColor wrapper refers to a dependency property that is never registered. The constant casts to CTLED_Pattern for the "follow global" value are rejected. The page should build again and behave exactly as before. Picked colours, the profile title and the follow-global pattern must reach the device unchanged.

The page opens a ColorPickerDialog from each of its fill rectangles: rtlfill, rtlfill1 through rtlfill6, and rtlfillSolo. It localises each dialog through MeltazoUtil.TranslateColorPicker and seeds it with the matching df colour. When the user confirms, it reads SelectedColorA, SelectedColorR, SelectedColorG and SelectedColorB into transparency, red, green and blue. Those four bytes go to hidCtrl.FillColorByLayer with the layer name, and SelectedColor becomes the rectangle's brush. The profile selection handler sets lblAudioTitle from MeltazoUtil.GetTranslatedUIString. The follow-global path uses (CTLED_Pattern)(-2) both as the default in the individual-pattern code and as the argument in the follow-global button handler.

Four separate causes stop this from compiling. First, the utility class is now MalcolmUtil, and the sibling files for this page are being moved to that name too, so only the identifier needs to change. Second, the dialog now exposes only SelectedColor, so I read its A, R, G and B components instead. These are the same bytes the old split properties returned, in the same order and going to the same layer names. The other pages that use the picker are being moved the same way.

Third, the FillColor CLR wrapper calls GetValue and SetValue on FillColorProperty, but no such field exists on MouseLightingMenuPage. The comment above it says bindings and styles set the property directly, so the wrapper must stay a thin accessor. I register the property on the page instead of turning FillColor into a plain auto-property. That keeps bindings and styles working and keeps the documented contract. I register it as "FillColor" of type Color, owned by MouseLightingMenuPage, with Colors.LightGray as the default. I should check that no XAML or other code expects a different default or a change callback. The wrapper comment says nothing may run beyond GetValue and SetValue, so I add no callback.

Fourth, the negative casts. Converting the constant -2 to CTLED_Pattern is a compile-time error, which probably means the enum now has an unsigned underlying type, so the constant overflows in a checked context. Wrapping the cast in unchecked keeps the same bit pattern, which is what the device layer was getting before. I don't want to introduce a named sentinel, because the value is shared with hidCtrl and the device. A new name here would not match anything on the other side. The same treatment is going onto the (-1) cast in another file, so it stays consistent.

Other spots need a look. Any remaining MeltazoUtil or SelectedColorA-style references elsewhere in the project will break the build the same way, so I'll search for them. I also need to confirm the renamed helpers keep the same signatures. One edge case matters here. The individual-pattern code keeps the follow-global value when neither individual toggle is checked, and IsChecked is nullable, so null must still count as unchecked. The comparisons against true already handle that, and I am leaving them alone.

A test should cover a few things. It should confirm that a confirmed pick on each rectangle passes the chosen colour's alpha, red, green and blue to FillColorByLayer under the right layer name and updates the rectangle brush. A cancelled dialog should do neither. FillColor should read Colors.LightGray by default and round-trip a value set through the property. The follow-global button should pass the same underlying value as before to ApplyPatternToIndividualKeys. The profile title should still be the upper-cased translated display name.